When the Add Appointment form opens, the customer and vehicle search result lists show straight away, even though they are empty. They sit over the vehicle, title and date fields. They should stay hidden until a search fills them, so those fields can be seen and used.

In the form's control setup, ListviewEx_SearchVehicles and ListviewEx_SearchCustomers are built with their size, view, owner-draw and full-row-select settings and then added to Controls. Nothing hides them, so they are visible from the moment the form is shown. Because they are laid over the vehicle, title and date inputs, empty result lists cover those fields before the user has searched at all. The simplest fix is to set Visible to false on each list during setup, before Controls.Add. I would rather do that than reposition or resize the lists, since they are meant to act as drop-downs over those fields. The search handlers probably already set them visible when results arrive. That still needs a look, and so does whether anything hides them again once a result is picked.

A test should open the form in update mode, call Show, and assert that neither list is visible. It should then carry on with the existing delete and confirm flow, because that flow must still work with the lists hidden.